The campaign map has no tests for the chapters between Boneyard and Inferno, and nothing pins down how chapter bosses unlock. Clearing a chapter's boss should make the next chapter's boss playable, while the boss after that stays locked. Without coverage, a regression in progression across Factory, Pusworks and Labs could go unnoticed.

Today the map test fixture builds color schemes and background sprite renderers only for "Boneyard" and "Inferno". The real campaign also has Factory, Pusworks and Labs, so the map set up in tests is missing most chapters. The map probably looks up a scheme and background per chapter, so before I can assert anything about Factory or Pusworks bosses I extend the chapter list to all five, in order. Building only the two chapters the assertion names would leave the fixture unlike the real map and could break the lookups.

For the check I extend the existing map test after the tutorial step rather than writing a new setup. I mark "Boneyard Boss" cleared in the save, reload "Map", and find the LevelButtonUI objects by name. "Factory Boss" must be interactable and "Pusworks Boss" must not. Checking both sides shows the unlock goes exactly one chapter forward, not all the way. Whether the existing save object carries over into the reloaded map still needs a look. In a separate test I start "Factory Boss" as a campaign level and check that its result names its own chapter.